The registration module's service implementation has misspelled, unclear names that make it harder to read and search. The export-check method's callback parameter is called `backCallAction`, both on the interface and on the implementation. The private helpers that record analytics events for the upgrade prompt are spelled "Recode…", and one of them reads "Keeptriyng". I'd like these names to read correctly, with "record", "keep trying" and "callback" spelled properly. Behaviour must stay exactly the same: the export check, the upgrade flow and the tracking calls should not change.

Today `CheckingExport(long totalFrame, Action<bool> backCallAction)` builds a `CheckingExportRequestEntity`. It passes the frame count unchanged as `TotalTime` and the callback as `CalBackAction`, then sends the request through `Entry.Instance.CallApi`. The interface in the ITF namespace declares the same `backCallAction` name and has the same XML doc. In the upgrade-prompt handler there are three branches, each calling a private tracking helper. `RecodeUpgradeGa` runs before `EnterLicenseKeyCommand.Execute(upgradeAction)`. `RecodeKeeptriyng` runs when the user keeps trying. `RecodeUpgradeClose` runs when the prompt is closed. "Recode" is a misspelling of "record", and "Keeptriyng" is garbled, so nobody searching for "Record" or "KeepTrying" finds these helpers.

The fix is a pure rename. The parameter becomes `callbackAction` in both the interface and the implementation, with the `<param>` doc comments updated to match so they don't drift. The helpers become `RecordUpgradeGa`, `RecordKeepTrying` and `RecordUpgradeClose`. The helpers are private, so their only callers are the three call sites in the prompt handler, and those are updated together. I am not renaming `CalBackAction`, even though it has the same kind of spelling problem. It is a property of `CheckingExportRequestEntity`, which is a different type and is probably read by whatever handles the request on the bridge side. Renaming it would widen the change beyond this file's intent, so it is better done as a separate task.

One edge case matters. In C#, renaming a public parameter breaks any caller that uses a named argument such as `backCallAction:`. Before I finalize, I still need to search the solution for that named argument, and also for any reflection or string-based lookup of the old helper names. Those probably don't exist, but the search is cheap. Positional callers are unaffected. Keeping the interface and the implementation on the same parameter name also avoids confusion when someone calls through the interface with named arguments.

Because behaviour is unchanged, a test should pin down what exists now. `CheckingExport` should forward `totalFrame` as `TotalTime`, and the same delegate should arrive as `CalBackAction`. Each prompt outcome should still call its matching tracking helper. On the upgrade path, the tracking call should still happen before the license-key command runs.